When several rows are processed in one pass, the error log only shows the messages from the last row that returned a result, so earlier errors are silently lost. When a log file with the same name already exists, it is also overwritten. I want the log to keep every row's messages from the pass and to add to an existing file rather than replace it.

In the processing loop, each row that returns a result assigns `dtoResult.MessageListErrori` and `dtoResult.MessageListErroriBloccanti` directly to the local lists. Each row therefore replaces the previous row's messages, and only the last row's messages survive to be logged. The comment there even states this. The fix is to `AddRange` each result into the existing lists. That only works if the locals start as real, empty lists before the loop rather than null, so I need to check how they are declared. It is also worth confirming that the DTO always returns non-null lists, because `AddRange` throws on null.

On the writing side, `ScriviFileLog` calls `File.WriteAllText` on the path from `GetFile`, which truncates any existing file with that name. Switching to `File.AppendAllText` keeps earlier content. When the file already exists, I put a "\n---\n" separator in front of the new block so separate runs stay distinguishable. A fresh file gets no leading separator. How often appending actually happens depends on how `GetFile` builds the name, which still needs a look. I also update the doc comment to say the method appends. A test should cover three things: errors from two rows in one pass both appear in the log; a second write to an existing file keeps the first write's content after the separator; and a brand-new file starts without the separator.